Two button subclasses each carry their own identical private helper that looks up a named image and attaches it as a sprite. Fold this into the shared button base so button subclasses get one consistent way to attach optional images, and behaviour stays unchanged.

Right now a checkable button class and another button class with an IsMoving property each define a private _CreateSprite. It returns null when the name is null or GE.ImageManager has no image for it. Otherwise it wraps the image in a FrameSprite, calls AddRenderNode, and returns the sprite. The two copies are the same, so any fix has to be made twice and new button types would need a third copy. The base button already describes subclasses tinting or swapping images on state changes, so the helper belongs there as a protected member, which also means adding the Render2D.Nodes using.

I'm keeping the exact semantics, including the null-name short-circuit and returning null for missing images. Callers probably rely on a null sprite meaning "no image". A static utility would not work cleanly because the helper needs AddRenderNode on the instance. Both subclass copies get deleted. I still need to check that those classes actually derive from this base.

A test should check three cases. A null name returns null and adds no node. An unknown name also returns null and adds no node. A valid name returns a sprite that has been added as a render node.